In the plane calibrator the tilt scan uses a boolean array called `fd2` to hold each cell's validity as it was at the start of the check. The name gives no hint of that, so the check that compares it with the current validity is hard to read, and the comment next to it has to explain it. In two places a throwaway `tmp` variable is declared only to take an unused out value from the translation-centering call. I want these spots to say what they mean, with calibration behaviour left exactly as it is.

In `runTiltScan`, `fd2` is filled from `smartSens.valid(i)` for all three cells. For each cell not yet found, the next loop checks whether `fd2[i]` was true and `smartSens.valid(i)` is now false. That is a "was valid, now invalid" test, and the comment already says it fires only if validity changes between the copy and the check. Renaming the array to `wasValid` makes the condition read the way the comment describes it. The comment should name the new identifier too, so it stays in sync. I'm not changing how the array is filled or compared, and I'm not touching the apparent redundancy of copying and then rechecking. That is behaviour, and this is meant to be a readability cleanup only.

In the check routine around the `do`/`while` that reacquires until `CenterOnCellUsingTranslation(smartSens.metric(i), ...)` returns true, and in `case 3` of the later state machine, a local `bool tmp` exists only to receive the out argument, and nothing reads it afterwards. C# discards (`out _`) say that directly and remove two dead declarations. In the switch this also stops a case-scoped local from leaking into the shared switch block, where another case might later declare the same name. I'm choosing discards over giving `tmp` a better name, because the value really is unused. Before that, I should check that the project's language version accepts `out _`.

The signatures, call order and loop exits all stay the same, so no other callers need to change. A test does not need new logic here. What it should pin down is that the tilt-scan return-and-reacquire path still triggers only when a cell goes from valid to invalid. It should also confirm that both centering loops still stop on the same condition as before.